When a return buy factor is cleared with a write-off amount but no coding chosen for that write-off, the saved factor records the write-off as 0. The balance already counted that amount, so the stored factor disagrees with it. The write-off amount should always be kept.

In the save path of FrmClearingReturnBuyFactorNew, the write-off is handled in a branch on IgnoreCoding. When a coding is chosen, its ID goes into CodingForIgnorePriceID. When no coding is chosen, the code clears CodingForIgnorePriceID and also forces CurrentReturnFactor.IgnorePrice to 0. The comment above the branch states this rule on purpose: the write-off is kept only together with its coding. The trouble is that the balance shown on the form already subtracted IgnorePrice no matter what the coding was. So a factor cleared without a coding is stored with a write-off of 0, and the saved figures no longer match what the user saw.

The fix is to keep the coding link as it is and store IgnorePrice in the no-coding branch too, then update the comment to match. Another option is to refuse to save a nonzero write-off unless a coding is chosen. That would change the form's workflow, and for factors already saved it would still leave the balance and the stored amount out of step, so I am not taking it. Code that later reads IgnorePrice with a null CodingForIgnorePriceID, such as reports or posting, probably needs a look to see how it treats that pair. A test should save a factor with a nonzero write-off and no coding, then check that IgnorePrice keeps the value while CodingForIgnorePriceID stays null.